Many source files across the project import namespaces they never use. In the BuildBoard module's UI code, examples are PeldaRel.CoreUI, PeldaRel.Presets, PeldaRel.VisionBox and PeldaRel.BaseUI. These imports are noise. They raise warnings, hide real dependencies and make namespace cleanup harder. They should be removed without changing behaviour.

This file in the PeldaRel.Module.BuildBoard namespace imports PeldaRel.CoreUI, PeldaRel.Presets, PeldaRel.VisionBox and PeldaRel.BaseUI, and as far as I can tell nothing in it resolves through them. The same kind of leftovers turn up in many other files, such as PeldaRel.Event, PeldaRel.EventResponsors, PeldaRel.Extension and PeldaRel.Costom. So I want to sweep the whole project rather than fix one file. I'm only deleting using directives and keeping the remaining ones in their current order, so there is no churn beyond the removals.

The main risk is a directive that looks unused but actually matters. That happens with extension methods, which resolve only when their namespace is imported, and with type names that would otherwise be ambiguous. It also applies inside nested using blocks and around static imports such as those of Preset.UIC and GlobalCanvas. Editor-only or conditionally compiled code can hide a real use too. The check is that the project compiles cleanly in both player and editor configurations with no new errors and no change in behaviour.